Some service code does not compile against GSelectBuilder. Services from another generator version call Add with a return_element_attribute_name argument on key columns, and callers want to pass a ColXxx column enum member straight to Where instead of building a "table.column" string by hand. Both call patterns should compile and produce correct SQL, so that these services build without being rewritten.

GSelectBuilder.Add today takes only v, alias, fragments, required, fragment and ignoreOnPost. The ignoreOnPost argument is already accepted and ignored because this builder has no post phase. Callers that name return_element_attribute_name therefore fail to compile. This builder returns no XML elements, so the honest fix is the same as for ignoreOnPost: accept the named argument as an optional bool defaulting to false, ignore it, and say so in the doc comment. I could add a separate overload, but another optional parameter keeps the existing positional and named calls resolving exactly as before.

For Where, no overload takes a column enum; the existing ones take a string column, such as Where(string, OperatorEnum, IGDbType), or a GWhere. I'll add an overload that takes an Enum. It reads the enum type's name, and if that name starts with "Col" it qualifies the column with the rest of the name lowercased, so ColWflspri.ixp gives "wflspri.ixp". That matches the table aliases the queries use, for example "vas.ginsfsp ginsfsp". If the enum type is not named Col-something, the member is used unqualified. Enum members named differently from the database column (NastavitPoradi vs por_cislo_uziv) would produce wrong SQL; at least one caller is moving to real column names, but other enums still need checking. A test should pin down the qualified string for a Col enum, the unqualified fallback, and that existing string Where calls still bind to the string overload.